The class that holds the download-result popup helpers also carries a currency check. That check has nothing to do with download results and never uses the popup manager it hangs off. I want it gone so the class covers only the download-result popups.

Right now `ValidateIfNotEnoughCurrency` is an extension on `UIController.OtherPopUpManager`, but it never touches `popupManager`. It looks up the currency in `GameManager.instance.PlayerProfile.Model.currency` with `TryGetValue`, so a missing key counts as zero owned. It then passes `owned >= amount` to `onResult` through `SafeInvoke`. Its own summary says the caller picks the popup, so nothing about it belongs beside `ShowIf` and the `DownloadResult` helpers. Hanging it on the popup manager only makes it look like it shows a popup when it doesn't.

I could move it to a currency utility instead of deleting it. But it is a one-line profile read, so I'm removing it outright. Any callers still need a look. Each would read the profile directly and keep the same semantics: a missing entry means zero, and an amount of zero passes. A test should pin down that the `ShowIf`-based download-result popups behave as before, and that the project still builds with no references left to the removed method.